Exporting a list by e-mail breaks when the window caption holds a character that a file name cannot contain. A history list's caption includes the record's description, which can have a '/', and the temp export file is named straight from the caption. So the export cannot be written under the intended name and the message goes without the file. The same caption also seeds the suggested name in the save-to-file dialog. Export by e-mail should work, with the file attached, whatever the caption says.

Today ExportEmail builds its temp path by formatting "Export{0}.{1}" with this.Text and the lower-case export type, then combines that with the temp directory. A caption like "Uzivatele [A/B]" therefore puts a directory separator into the name. Path.Combine then points at a subfolder that probably doesn't exist, so ListControl.ExportTo cannot write the file where expected, and the mail has nothing to attach. Other invalid characters, such as ':' or '?', cause similar failures. The save-file path has the same weakness: sfd.FileName is just the caption with spaces removed.

I want the name to stay readable and keep the existing "overwrite per caption and format" behaviour, so I replace only the offending characters rather than hashing or generating a unique name. Splitting the caption on Path.GetInvalidFileNameChars() and joining the pieces with '_' is compact and covers every invalid character the platform reports, not just '/'. I apply the same cleanup in the save dialog after the space removal, so both exports agree. The comment above tempFileName needs updating to mention the substitution. A caption made only of invalid characters still yields a non-empty name, because the "Export" prefix is kept.

The test opens the users' list through AgendaUzivatel, sets the caption to "Uzivatele [A/B]", and invokes the non-public ExportEmail by reflection with PDF. It then reads the newest .eml in the BriroVioMail temp folder. It should check two things: that the call returns true, and that the message carries an attachment with filename "ExportUzivatele [A_B].pdf". Together these show that the sanitised name reaches the mail and that the spaces and brackets are left untouched.